The radix-conversion routine in the ConfigDoc business code holds each parsed character's value in a local variable named just `a`. That name says nothing about what it holds, which makes the loop harder to read and review. Give it a name that reflects its role, with no change at all to how numbers are parsed, validated or converted.

The loop walks ConverNum from the last character to the first, with i as the position and j as the power. On each pass it works out one character's value. In base 16 a switch maps A through F to 10 through 15 and otherwise falls back to Convert.ToInt32. In the other branch the character is parsed directly, and the method returns an empty string if the value is at least jinzhi. The value is then added as value times Math.Pow(jinzhi, j). All of this runs through a variable called `a`, so a reader has to trace the switch before seeing that it is the per-position digit. I'm renaming it to `digit`. That is the narrowest fix and it leaves the converted result untouched.

This is purely a rename. Every assignment, the `>= jinzhi` guard and the accumulation into result keep their current logic. The variable is local to the loop body, so nothing outside the method needs updating. I'm deliberately leaving the existing behaviour alone, including the Convert.ToDouble early return. A test only needs to confirm that hex inputs (both cases), in-range digits, and an out-of-range digit returning "" give the same output as before.